If the first request for a person's own custom templates fails, for example because the network is down, those templates never appear for the rest of the sign-in, and nothing records the failure. The next time the templates are asked for, they should be fetched again.

Right now RefreshCustomTemplates adds the customer id to _alreadyFetchedByCustomer before it sends FetchCustomTemplatesForCustomerRequestV1. If that request throws, the id is already marked, so every later bump returns early until sign-out clears the set. The bump itself is a Task.Run fire-and-forget with CancellationToken.None, so the exception is never observed and never logged. My fix is to check the set with Contains and add the id only after the response arrives, so a failed request leaves the organisation unmarked and the next bump tries again. The whole check-fetch-mark sequence runs under _semaphore, so two bumps cannot both get past the check. I also attach an OnlyOnFaulted continuation that logs through the store's logger, taken from args.

The test needs a harness API whose first FetchCustomTemplatesForCustomerRequestV1 throws HttpRequestException and whose later calls return the customer's templates. It should wait until ForPerson shows the custom template. That proves the first failure did not stick and a later ask loaded the templates.